Model validation crashes with a null reference exception when a step definition has no fields, because the duplicate field name check assumes every step has a field collection. Steps without fields should validate normally, and real duplicate field names should still be reported.

Right now the duplicate field name check projects over the entries in StepList and calls GroupBy on s.Fields for each one until it finds a step with a duplicated name. When a step has no fields and Fields is null, that call throws before validation can return its ModelException, so the caller gets an unhandled crash instead of a result. A step without fields is probably a legitimate definition, so the check should skip it rather than treat it as an error. The simplest fix is to filter out steps whose Fields is null before projecting. That leaves the grouping by Name and the FirstOrDefault(g => g.Count() > 1) logic exactly as they are, and it avoids the allocations that substituting an empty collection would need.

The later per-step checks under the "each step check" comment may also touch Fields, so they still need a look for the same null case. A test should validate a model containing one step with null Fields and confirm no exception is thrown. A second test should mix a null-field step with another step that has two fields of the same name and confirm that dupFieldName is still returned with that name as data.